This form's file still imports two namespaces, cynevo.Setup.Utility.cynevoUtility.Convertor and CL.General.DataUtility.ReportDirecters, that it probably does not need. They should go, so the file stays clean and keeps compiling as the shared utility and CL.General types are reorganised, with no change in behaviour.

The file imports cynevo.Setup.Utility.cynevoUtility.Convertor and CL.General.DataUtility.ReportDirecters as namespaces. It also imports the parents with using static cynevo.Setup.Utility.cynevoUtility and using static CL.General. In the related files, unused usings are being removed, and UserLogShowAmaliatListFormType is moving from GeneralFRM.Forms into CL.General. So CL.General and the utility class are probably being reshaped. These two names may then no longer be namespaces, and a plain using for them would stop compiling. I want to drop both lines rather than turn them into using static for the nested types, because I believe nothing in this file uses their members without qualification. I still need to check that.

The risk is any unqualified call to a Convertor or ReportDirecters member. The using static on the parent only brings in the nested type names, not their members. Any such call would have to be written as Convertor.X or ReportDirecters.X. Other usings, such as Priroto and GeneralFRM.FennotroControl, stay as they are. The check is that the project builds and the form behaves as before.